Our import tests cover four of the file imports: UDCF, Dive Manager 2.x and 1.x, and Sensus Pro. The Uwatec SmartTrak log import has no coverage at all. Nothing checks how its reader maps the dive table, its linked site, location, tank and buddy tables, or the profile blobs. Nothing checks that it refuses bad files, or that the wizard lands the dives in the diver's logbook. A regression there would go unnoticed. I want SmartTrak covered to the same depth as the other four imports.

The file already follows one pattern for each import. A small input file is built in a temp location through the `Files` helper. The reader's `LoadFile` result is flattened with `S` and `Points` and compared as one pipe-joined string, so every mapped field sits in a single assertion. `IsValidFile` is checked on a malformed file. Then the wizard is driven through `Import(diver, wizard, file)` and the dive is read back. SmartTrak lives in the `UwatecWizard` namespace, with `UwatecProcessor` as the reader and `UwatecSmartTrakWizard` as the wizard. It is the one import left out, so I add that using and three tests shaped like the others. I also update the header comment from four imports to five.

A SmartTrak log is a SQLite database, not a text file. So I create `log.slg` as an empty file through `Files` and open it with `SqliteConnection`, which the file probably already references; I'll check. Then I create the tables the reader joins: `Dives` with its dated and time-of-day columns, `Site`, `Location` and `Tank`. I keep `Buddy` and `BuddyRelation` in a separate SQL fragment. Then one builder makes both a full log and a log without the buddy tables. The reader's validity check probably looks for those tables, so that second log gives a cheap invalid case. The other invalid case is a file whose text is simply "not a database".

The first dive exercises everything at once. Its `InTime` is 23:30 and its duration is 45 minutes, so the time out wraps past midnight to 0:15. Its `Intval` gives a surface interval of 1:40. `PStart1` is 200.4 and the tank size is 12.5; the expected 200 and 12 pin that pressure and tank size come out as whole numbers, while depth keeps 12.5. Both buddies are linked to dive 1 and inserted as Carl then Bob. The expected "Bob, Carl" pins a sorted, comma-joined list. The site and location come through the `SiteIdx` and `LocationIdx` joins as "Arch" and "Reef".

The profiles carry the most weight. Dive 1 uses `DCModel` 272, described as a Smart Pro. Its profile blob, per the comment, starts at absolute depth 500 at the surface, steps +50, repeats twice, jumps to absolute 1100, then steps -1. That should come out as "0:0 4:1 8:1 12:1 16:12 20:11.98": 4-second samples, depth relative to the surface reading, and the fractional result of the last delta. Dive 2 uses model 17, a Galileo, with a +25 step, giving 0.5 m samples. So the two models' encodings are both covered. Dive 2 also has no site, so its location must come back empty rather than failing. Dive 3 has a `Log` of one byte, too short to read the profile from, and must yield an empty profile. The reader must not throw or invent points.

For the wizard test I start a diver, import the full log, and read back dive 0. Its number should be 1, its location "Reef" and its unit metric, and its profile must survive the round trip into the database unchanged. Because the wizard runs with "Import Locations" on, I also assert that `Locations(diver.ID).LocationExists("Reef")`. That confirms the location was created for this diver, not just copied onto the dive.

No production code needs to change for this. If an expected string fails, the reader needs a look before the expectation does, since each value is derived from the rows inserted here.